The event-connection code for the ETCELLLib control is noisy. Its Init routine builds the event-interface GUID with an explicit byte cast on every literal, stores it in an oddly named local, and casts the found connection point to the type it already has. Each of the twenty or so remove-handler loops compares the delegate match with "== true". I want this code tidied for readability while behaving exactly as it does now. The GUID bytes must not change, and adding and removing handlers must work as before.

Init builds a System.Guid from a sixteen-element byte array. Every element is written as an explicit (byte) cast on a hex literal, and the result goes into a local named guid_Renamed. It is unclear why the local has that name. Init passes the local by ref to m_ConnectionPointContainer.FindConnectionPoint, which returns pCP. pCP is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, yet the code casts it back to that same interface before storing it in m_ConnectionPoint. Every remove-handler method then walks m_aEventSinkHelpers. For each helper it checks that the event's delegate field is non-null and that "Equals(h) == true" holds. When a helper matches, the method removes it from the list and calls Unadvise with its cookie.

Nothing is broken. The trouble is noise. The casts, the odd name and the boolean comparison make a reader stop and wonder whether they mean something. That matters most in Init, where the comment says the bytes name the outgoing event interface and must stay unchanged. A reviewer should be able to check those bytes at a glance without reading sixteen casts.

My plan is to keep every value the same and drop only the ceremony. In a byte array initializer, each constant hex literal in the 0 to 255 range converts implicitly to byte. So I can drop the casts and keep the literals as they are, in the same order, with the same values. I will check each one against the current list as I go. Renaming the local to guid only touches its declaration and the ref argument. The cast on pCP adds nothing because the declared type already matches. "Equals(h) == true" on a bool is the same as "Equals(h)", and the short-circuit after the null check still protects the call. I am choosing plain deletion over a different way of building the GUID, such as the string constructor or a separate constant. A different form would make reviewers compare two notations of the same identifier. That is the one risk the comment warns about.

Some edge cases need care. If a literal ever fell outside the byte range, removing its cast would cause a compile error rather than a silent change. So the compiler itself confirms that the values are still valid. The array must keep exactly sixteen elements, because the Guid(byte[]) constructor requires that. Behavior when FindConnectionPoint throws stays the same: m_ConnectionPoint and m_aEventSinkHelpers are still assigned only after the call returns. The next add will therefore still retry Init. Delegate matching still relies on Delegate.Equals, so a separately created delegate for the same method and target still matches.

Nothing outside this file should need to change. No public member is renamed, and guid_Renamed is only a local. I should still search the project for generated-code tooling that might regenerate this file, or for anything that compares it to a fixed copy, before relying on the edit staying in place.

A test should pin down that the GUID Init passes to FindConnectionPoint equals the one built from the original byte sequence. A container stub that records the requested identifier would do this. For the handler loops, I want to add two handlers for one event, remove one using a freshly created delegate for the same method and target, and confirm that only its helper is unadvised. I also want to confirm that removing a handler that was never added leaves the list untouched. One representative event is enough, since the loops are identical in form.